The switch that turns a PgSqlType code into its PostgreSQL type name ("lseg", "cidr", "macaddr", "uuid", the range and multirange names, and so on) does not build. Its case labels use enum member names that the provider's PgSqlType enum does not define, such as LineSegment, Cidr, Macaddr, UniqueId, Int4Range, TsRange and DateMultiRange. The same mismatch shows up in other places that switch on PgSqlType. Every reference should use the enum's real member names so the project compiles again, and each type must still map to the same PostgreSQL name.

The method casts each PgSqlType member to int and compares the incoming code against it. It returns the matching PostgreSQL spelling: "line", "lseg", "path", "cidr", "inet", "macaddr", "macaddr8", "uuid", the four-byte, eight-byte, numeric, timestamp, timestamptz and date ranges, and their multiranges. The strings are right. The trouble is the labels. Several of them name members the enum does not have. The enum calls the line-segment type LSeg, the network type CIdr, the MAC types MacAddr and MacAddr8, and the UUID type Uuid. Its ranges are named after the SQL type, so IntRange, BigIntRange, NumericRange, TimeStampRange and TimeStampTZRange. Its multiranges use a lowercase "r", as in IntMultirange and DateMultirange. The labels here instead use a mix of PostgreSQL internal spellings and other casings, so the compiler rejects them.

The fix is to rename each label to the member the enum already exposes and leave every returned string untouched. One alternative is to add the old spellings to the enum as aliases. I would rather not. It would widen a public enum just to fit inconsistent callers. Aliases that share a value would also turn duplicate case labels into a compile error in any switch that lists both names. Keeping one canonical name per type is cleaner.

A few cases need care. After renaming, two labels in the same switch must not land on one member. That would produce a duplicate case error. It would also mean one of the two type names can no longer be produced. The multirange names must use the enum's exact casing, because "MultiRange" and "Multirange" are different identifiers. I am assuming the numeric value behind each member is what the server sends. That is probably true, since the other decoders cast the same members, but it is worth checking against the enum.

The same renaming has to happen wherever PgSqlType is switched on. That includes the DbObjectModels type mapping, the value converter, and the binary decoders. In those places a few types have no direct match. The record type is named Row, and Geometry has no member at all. Float has no separate member either, so its case goes rather than being renamed. The rest of the project still needs a search for any other stale names. A test should walk every PgSqlType member that this method handles and assert the exact string returned, such as IntRange giving "int4range" and CIdr giving "cidr". That pins the mapping so a later rename cannot silently change the output.